Several of the test classes each carry their own copy of two pieces of setup. One loads the boot scene's managers from the Boot resources. The other builds an enemy ship the way a battle holds it. The copies have drifted apart. Some name each loaded manager after its prefab, while others leave Unity's default clone name. One enemy builder returns the health component and another returns the transform. I'd like each piece to exist once, shared by every test class, with the boot managers always named as the boot scene names them, so new tests can't pick up a subtly different setup.

Right now BattleOutcomeTests has a private Boot(params string[]) that instantiates each Resources "Boot/<name>" prefab and sets its name to the plain name. It also has a private NewEnemy(Vector3, float) that returns EnemyHealth. It builds a GameObject "Enemy" with a kinematic, gravity-free Rigidbody, a 4×4×10 BoxCollider, CharacterShip, EnemyHealth with StartHealth set to the hull value, and Death. BattleTests has a near-identical NewEnemy that returns a Transform instead. BattleTests.NewBattle and MapTests.NewMap loop over their own name arrays and instantiate without renaming. StartAndSaveTests.Boot renames, and ServicesTests calls a Boot of its own. That makes four or five versions of the same two ideas.

The real difference between them is the naming. Without the rename, each manager keeps Unity's "(Clone)" suffix. The boot scene holds objects named "Database", "Account" and so on. Anything that looks an object up by name, or a test that reads a name, would then see different objects depending on which helper built the setup. I'll settle on the renaming form for everyone, since it matches the boot scene. For the battle and map tests this is a small change in behaviour: their managers will now carry plain names. I don't expect that to break anything, but it is worth a look for any code that searches for the clone name.

TestHost already holds shared setup such as NewSave, Restart and Add<T>, so both helpers belong there as public statics. TestHost.Boot will take params string[] so each call site stays a single readable line. For NewEnemy, the return type has to be one of the two shapes. EnemyHealth is the richer choice, since a caller can always reach .transform from it, whereas a Transform would force a GetComponent. BattleTests' one use becomes TestHost.NewEnemy(...).transform. That keeps its local Transform variable and the later GetComponent<EnemyHealth>() working unchanged. The BattleOutcomeTests callers, including the one that takes .gameObject as a spawn template, already expect EnemyHealth.

StartAndSaveTests.Boot does more than load managers: it also hooks sceneLoaded and returns the list of scenes loaded. I'll keep that wrapper and only replace its loop with the shared call, passing the same seven names in the same order. Order probably matters, because these managers can reach each other while they wake up. Every call site must therefore keep its names in the order it has today. ServicesTests' calls switch to TestHost.Boot as well, and its private helper goes away. Other files may use a local Boot or NewEnemy too, so I'll search the test project and move them all. A stray private copy would bring the drift straight back.

The Fire helpers stay in their own classes. They differ in signature: one takes an origin, the other builds its own gun. Merging them isn't part of this job.

No new test is needed for a refactor. The whole existing suite is the check, especially BattleOutcomeTests, BattleTests, MapTests, StartAndSaveTests and ServicesTests, which should all pass unchanged. Those that switch from clone names to plain names are the ones to watch, because there the setup actually changes. If I want something pinned down, a short test could assert that after TestHost.Boot("Database") an object named exactly "Database" exists. I could also assert that NewEnemy yields an EnemyHealth with the given StartHealth alongside CharacterShip and Death components.